When a query's OR filter has all of its predicates switched off and a value is then excluded from the grid, the excluded value alone should decide which rows come back. Today the disabled OR group still gets in the way. Switching predicates off should act as if they were absent.

The grid test covers a query whose WHERE is "[Ciudad] = 'Sevilla' OR [Ciudad] = 'Lyon'". FilterColumn with NOEquals 'Sevilla' then narrows it to "Eva", and that case works. When every predicate in the OR is disabled, though, the group itself probably still counts as enabled. MultiPredicate.EnabledPredicates only checks p.IsEnabled, so a nested MultiPredicate whose children are all off is still returned. It then writes no condition, which likely leaves an empty or broken clause next to the new exclusion.

I'll fix this at the source, in EnabledPredicates, and not patch the SQL writer. A group counts as enabled only if it is enabled itself and, if it is a MultiPredicate, it has at least one enabled child, checked recursively. Every caller then gets the same view. For the test, I'll turn the existing Fact into a Theory with two cases. With predicates enabled it expects "Eva". With them disabled it expects "Adela|Alba|Ana|Eva", which is every row except those in Sevilla.